Picking a second character in the selection screen leaves the previous character's portrait visible, so several portraits pile up. Each character button should show only its own portrait. Separately, the fade script throws an exception when its target object is switched off or destroyed.

In garvivan, each Button_Character branch turns its own portrait on and switches off only some of the others. Usually those are imagejoan, imagefantasy and Imageflash. So after clicking robot and then hulk, Imagerobot stays on, and the later portraits are never cleared by the earlier buttons. I'll make every branch switch off all the other portraits, including Imagerobot, Imagehulk, Imagespier_man and wonder_woman. A shared helper would be tidier. But the script is already written as explicit per-branch SetActive calls, so I'll keep that style. The branch for the last button still needs a look.

In cyvivan, Update reads garvivan.activeInHierarchy every frame. I'll guard that with a null/destroyed check so the target being gone doesn't throw.

The host tests should cover this. One test clicks through three character buttons and checks that robot goes off when the next one is chosen, and that hulk goes off after that. The other sets FadeTarget off and asserts that no exception appears.